This FLEX communication file, like several neighbouring modules, carries using directives for namespaces it no longer draws on. They clutter the header, hide the file's real dependencies and add build coupling. Only the imports the code actually needs should remain.

Right now the header pulls in the DataItem interfaces, the FLEXSpecific device-model dataset namespace, BrinoLin.Services.Application.Device, the DataItem Implementation namespace, the communication DataItem interfaces, and a FLEXAddressInterfaces alias for FLEXNetworkAddressInformation. As far as I can tell the class body no longer resolves any type through these; it works with the FLEX data objects, the FLEXOnlineModel alias and the communication management services. So I'll drop these six and keep System, System.Collections, the DataTypes, the communication services and the FLEX data object imports. I'm doing the same cleanup in the related CIP, FF, upload/download and device-model communication files so they all get tidied in one pass.

The risks are an extension method whose only path in is one of these namespaces, or a type name that silently binds to a different namespace once the import is gone. The FF file shows this can happen: there I have to add explicit aliases for TransactionRequestBase and TransactionResponseBase. I'll go through the FLEX file's body for that kind of ambiguity, and I don't expect any runtime behaviour to change. The real check is that the solution builds with no new errors or ambiguity warnings and that the existing FLEX communication tests still pass.